The department search autocomplete test builds its own HTTP client and hand-writes the JSON request body to call the page method. The wanted outcome is a test that goes through the shared site helper for type-ahead calls, so it stays short and consistent with the rest of the suite.

Right now the test seeds Departments with Research, Resources and Sales. It then opens an HttpClient and posts a UTF-8 JSON body with prefixText "res" and count 10 to GetAutoCompletionList_DepartmentsSearch. It blocks on .Result and compares the raw body with the expected "d" array, which holds only the two quoted names starting with "res". All of that request plumbing is specific to this test, even though the site helper already has a TypeAhead call for the same kind of endpoint. I'll use that helper and pass only the page-method path and the prefix.

I still need to check that TypeAhead sends an equivalent JSON request, with the same content type and a count that doesn't cut off the two matches. Otherwise the expected string would no longer match. The expected value stays exactly the same, so the test still pins both the matching names and the exclusion of Sales. After the change, nothing in the file uses System.Net.Http or System.Text, so those usings go. Regex stays.